In the export routine, the object that collects each ticked sub-return's data before XML serialization is called `obj2`, and the loop variable over the return identifiers is called `str`. These names say nothing about what they hold, so the export logic is harder to read and review than it should be. I want clearer names for both. The exported XML must stay exactly the same.

The export routine builds a fresh report data instance via `ReportDataType.Assembly.CreateInstance`. If that instance is a `taxDocBase`, it stamps `eTaxAsmVersion` on it. It then walks `base.Helper.Returns`, and for each return that `UserControlZHReturnList.ReturnIsChecked` reports as ticked, it fetches the control with `GetReturn` and calls `Save` into the instance. Finally `XmlUtility.Serial` writes the instance to the chosen file under the dataspec namespace. The comment above already explains that unticked sub-returns keep the new instance's default values. The variable names are the one thing that obscures this, so I rename `obj2` to `reportData` and `str` to `returnId`.

This is a pure rename of two locals inside one method. Control flow, the null check on `returnBase`, the type check, and the serialization call with its namespace string all stay as they are. Both names are local to this block, so nothing elsewhere needs to change. I'll still check that the new names don't clash with a field or another local in the enclosing scope. A behavioural test isn't really warranted. If one exists, it should confirm that exporting with some returns unticked produces the same XML as before.